The client-side contract for the role's novice-guide data only carries the main guide entry (field 1). The server also sends a list of weak-guide records and a sub-step id, and the client currently skips them when reading. As a result, the client cannot restore or display the player's weak-guide progress or the current guide sub-step. The contract should expose both so guide state survives a round trip.

Today this protobuf-net contract has a single optional member, novice_guide, tagged 1. It uses the usual nullable-backing pattern: a Specified property, ShouldSerialize, and Reset. Any tags 2 or 3 the server writes go to the IExtensible extension object instead of typed members. Guide code therefore has no clean way to read weak-guide entries or the sub step. I'm adding tag 2 as a repeated list of PbRoleNoviceWeakGuideData. It will be a readonly, eagerly created List with only a getter, so protobuf-net appends into it and callers never see null. Tag 3 becomes an optional int32, sub_id, using TwosComplement. It gets the same int? plus sub_idSpecified shape as the other scalars, so "absent" stays distinct from zero and a zero doesn't get written unless it was set. The tag numbers have to match the server's .proto exactly. That message type probably needs checking, and PbRoleNoviceWeakGuideData must exist with matching field tags.

Other contracts are being extended in the same pass, and they follow the same conventions. A test should check three things. First, a message with several weak-guide entries and sub_id deserializes into a list in order. Second, an unset sub_id leaves sub_idSpecified false and is not emitted when written. Third, sub_id set to 0 round-trips with Specified true.